In the lineup add-skill panel, the outside skill button shows or hides the captain text, and the captain skill button shows or hides the outside text. Each button should toggle its own text, so players see the description for the skill they actually clicked.

Right now outsideSkillClick flips the active state of captionText_, and captionSkillClick flips outsideText_. The doc comment above them even records this swap as if it were intended. The fields and handlers are otherwise paired clearly by name, so this is probably just a crossed wiring in the two method bodies and not a design choice. The simplest fix is to swap the targets so each handler toggles the text its name matches, and rewrite the comment to describe that.

I'm not touching assistantLoveClick. Its body isn't part of what I'm fixing. I also still need to check the prefab and scene to confirm which button is wired to which handler. If the inspector assignments were flipped to work around the bug, they would now produce the reverse mismatch. A check should confirm that clicking each button flips only its matching text's activeSelf and leaves the other text as it was.